The product editors need to list the add-on types a company sells with plans of a given package type. They get this as a DataSet table that carries the add-on type id, the name the editor shows (AddOnGroupName), the advanced options and the server group. Today the class that serves add-on pricing has nothing for this. For Skype for Business plans, the editor must also limit the list to one server group, while still including add-ons that apply to any group. Without this, the editors cannot fill their add-on lists.

Today this class handles add-on pricing, for example handing payment-group lookups for HB_tblAddOnPrices to Billing.GetPricedPaymentGroups. Nothing in it returns the add-on types for a package type. Other data classes are gaining similar editor helpers, such as GetPackagesByPackageTypeId. Those fill a named table of a caller-supplied DataSet and return it, and I will follow the same pattern. The editors probably bind to column names, so I alias AddOnTypeName as AddOnGroupName. I only include active types belonging to the company and package type, ordered by name and then id so the order is stable.

There are two entry points: a plain one, and a Lync variant that takes a ServerGroupId. I don't want two copies of the SQL, so both call one private filler that takes a nullable Integer. The plain call passes Nothing. The filler turns Nothing into -1, and the query treats @ServerGroupId = -1 as "no filter". When a group is given, the query keeps rows whose ServerGroupId equals it, plus rows with ServerGroupId 0, which apply to any group. This sentinel matches the -1 convention the package query uses for ProviderId and IsActive. One edge case: if the Lync caller passes a blank or unparsable group, General.ToInt probably returns 0. That would give only the any-group add-ons, which seems acceptable, but I should check what ToInt defaults to. A null Ds is replaced with a new DataSet.

Tests should cover four things. The plain call returns add-ons of every server group. The Lync call returns the group's own add-ons plus those with ServerGroupId 0, and none from other groups. Inactive types and other companies' types are excluded. The column names and the ordering match what the editors expect.